In FilterCalculations, the local variable is named as if it holds calculation cells, but it actually holds the cells that are not calculations. The doc comment has to warn readers about the mismatch. I want the name to say what the variable holds, so the method reads correctly without that warning.

FilterCalculations filters the incoming cells to those whose Anchor.Data.AdaptorType differs from CalculationDataAdaptor.Info.TypeName. It stores the result in a list called calculationCells. If that list is empty it returns the original input, and otherwise it returns the list. The filtering is correct. The name says the opposite of what the list holds, which is why the summary opens with "Despite the local name". I plan to rename the local to nonCalculationCells and drop that qualifier from the summary. I will keep the rest of the comment, including the note that an all-calculation input comes back whole.

I considered renaming the method instead, but callers depend on it, so I am keeping this to a local rename with no change in behaviour. The same kind of misleading-local cleanup is being done elsewhere (table versus row, isItemInvalid, updateFrequencies), so this fits that sweep. Existing tests should still pass. They should cover both branches: mixed input returns only the non-calculation cells, and all-calculation input returns the original collection.